The open-payroll alert rule (MissingFromOpenPayrollRule) is hard to read. Its database context is held in a variable with a meaningless generated-looking name, and it is disposed through an awkward interface cast. The class should read like the rest of the dashboard code, with the same alert behaviour, so future maintainers can follow and change it safely.

EvaluateAsync creates a JaltanixContext, stores it in context1, and disposes it in a finally block by casting to IDisposable. The name context1 is unclear. It also sits right next to the method's own context parameter (the AlertContext), so a reader can easily mix the two up. I'll rename the variable to db and update its two uses: the Encabezados query and the ActiveEmployees call. The cast is not needed because a DbContext-derived type exposes Dispose directly, so I'll call db.Dispose() instead.

I could replace the try/finally with a using declaration. That would be tidier, but I'd rather keep the same lifetime and structure so this stays purely cosmetic and easy to review. Behaviour does not change. In particular, payrolls with no detail rows are still dropped after loading, as the existing comment says, and I'm leaving that alone. A test only needs to confirm the rule still returns the same alerts and that the context gets disposed.